The generated collection classes declare `Fill` and `Add` with the same names as base-collection members but don't say whether they overload or hide them. The compiler warns about this on every such class. Each declaration should state its intent explicitly, so the build is clean and callers see the intended members.

Today the CustomerInfo collection declares `Public Overridable Sub Fill(CountryCode, FieldName)` and `Public Overridable Function Add(Item As CustomerPhoneStructure)` with no `Overloads` or `Shadows`. Visual Basic then falls back to an implicit choice and warns. `Fill` resets the filter, applies the two key values, and calls the parameterless `Me.Fill()`. So the keyed `Fill` is really an extra signature alongside the base one. I'll mark it `Overloads`, which keeps the parameterless `Fill` and any other base overloads visible to callers. `Shadows` would hide the base `Fill` members by name. That is also why one sibling class that currently uses `Shadows Sub Fill` should switch to `Overloads`.

`Add` is different. The typed `Add` is meant to replace the base `Add` for callers, so they pass the concrete item type. `Shadows` states that, and `MyBase.Add(Item)` still reaches the base internally. `Overridable` combines with both keywords, and the bodies stay as they are. The sibling generated collections need the same edit. A test should call both `Fill()` and the keyed `Fill` on the derived type, and check that `Add` still returns `Count - 1`.